When the dialog is confirmed with OK under Mono, the working bitmap is already disposed by the time the OK button's click handler reads it, so confirming fails or returns a broken image. OK should hand back a usable bitmap on Mono as it does on Windows.

Right now MainForm_FormClosing saves ColTol, InsTog and OptMth to the registry under ObjKey, then disposes WrkBmp whenever it is not Nothing. On Windows that order is harmless, but Mono raises FormClosing before the OK button's Click handler runs, and that handler still reads WrkBmp. So the handler gets a disposed bitmap. The registry writes are unaffected and can keep running unconditionally.

The smallest fix is to skip the dispose when DialogResult is OK, since by then the form is closing with OK and the bitmap is still needed. I could move cleanup into the Click handler, but the closing handler is the single place where closing paths meet. Skipping the dispose means on OK someone else has to own WrkBmp afterwards. Probably the OK path hands it to the caller, but I still need to check that it is released there, so it does not leak. Cancel, the close box and other results still dispose it here. A test should confirm OK still yields a valid bitmap after the handler runs, and that Cancel still disposes it.